The project cost input control still uses the old calculation-method names, MILLION_DOLLARS and PERCENTAGE. Those members have been renamed to Cost and Percentage in ProjectCostItem.CalculationMethod, so the control no longer builds. Focus and read-only behaviour for the two value boxes must stay as they are.

The control decides two things from the calculation method. The focus method puts focus on qValueTextBox2 when _calculationMethod equals the cost method. The enable routine makes qValueTextBox1 read-only when the method is cost and qValueTextBox2 read-only when it is percentage. As the comment says, any other method leaves both boxes writable. The enum members these checks compare against, MILLION_DOLLARS and PERCENTAGE, are now Cost and Percentage. The code fails to compile, but its logic is sound.

I only swap in the new names and keep each comparison exactly as it is. Each box stays tied to the same method, and the focus check still compares _calculationMethod.ToInt() with the int cast of the enum member. The integer values behind the renamed members probably need a look, because saved data that stores the method as an int would break if they shifted. Related enum renames, such as the distribution type and the summary cost types, happen elsewhere. A test should check that focus lands on qValueTextBox2 for Cost, that Percentage makes only qValueTextBox2 read-only, and that Cost makes only qValueTextBox1 read-only.